The ImportALRteXml import code has collected clutter. There are unused `using` directives such as `System.Windows`, loop variables copied into second locals for no reason, and names that say the wrong thing. `ConnectToPort` in the data-send-point code, for example, calls its parameter `eaDataReceivePoint`. I want a cleanup pass so the code reads truthfully and is easier to maintain. Import behaviour must not change.

In this file, `AddAndUpdateDataSendPoints` loops over `xRunnable.Elements()` with a variable `x`. It checks whether the name is "SenderPort" and then only copies `x` into `xSenderPort`. I'll name the loop variable `xSenderPort` and drop the copy. `ConnectToPort` lives in the send-point code but names its argument `eaDataReceivePoint`, which looks like a copy-paste leftover from the receive-point counterpart. It also fetches `ports[portName]` into `eaPort` and then indexes the dictionary a second time instead of using `eaPort`. I'll rename the parameter to `eaDataSendPoint` and pass `eaPort`. The `ContainsKey` check still guards the lookup, so a missing "ppase" port is still skipped silently. The `using System.Windows` here seems unused, so it goes. I still need to check that nothing here relies on it, such as a `MessageBox`.

The same pattern recurs in the sibling files, so I'll fix them together. The receive-point loop has the same copy-into-local pattern. Identifiers like `elementsByName` actually hold entries keyed by UUID. There are typos like `linkedEventIfo`, `uuidsToXElemts` and `allReceiverPort`, a generic `eaTmp`, redundant casts, stray `using` lines, and a dead `minTreePos` that is assigned but never read outside its own `== -1` check. All of these edits are renames or removals and should leave behaviour unchanged. A compile check plus the existing import tests, run against the same XML with identical EA output, is the right confirmation.